In the built upgrade scene, the card lists in the equipment, powers and prestige drawers do not scroll, so any cards past the visible rows cannot be reached. The forge in the prestige drawer has a second problem. When an upgrade is not offered its button hides, but the cost figure for that upgrade stays on screen. The upgrade buttons also stay up when the forge is empty, when they should go away with the rest of the forge controls. All three drawers should scroll their lists. Each forge upgrade should show and hide together with its cost.

Each drawer is set up in two steps today. First its view is placed with `Place(..., 0, -500, 1080, 400)`. Then `Grid` runs on its card parent, which gives the content the same rectangle and adds a `GridLayoutGroup` with 140 x 200 cells. Nothing sets the drawer's `ScrollRect`: its `content` and `viewport` are never assigned. So the list lays out correctly but cannot be dragged or scrolled, in all three drawers: `upgradeMenuEquipments`, `upgradeMenuPowers` and `upgradeMenuPrestige`.

Every drawer has a `scrollRect` plus a view (`viewPort`, or `deckZone` for prestige) and a content rect. So I'll make `Grid` take all three. It will place the view, place the content, add the grid layout, and point `scroll.content` and `scroll.viewport` at them. I could add two assignment lines at each call site instead. Folding them into `Grid` is better because the view placement already repeats word for word three times, and a future drawer can't end up with a grid but no scrolling. The rectangles stay exactly as they are now. For powers the content still comes from the private `powerCardsParent` field through `Private`, just passed inline.

For the forge, each of `text_force`, `text_defense`, `text_mana` and `text_life` is currently moved under a "buttonAdd" child made under `prestige.transform` by a separate `Children(..., 1, ...)` call. The matching cost texts (`text_forcePts` and the others) are left where they are. Hiding a button therefore hides its label but not its price. The buttons also hang off the drawer root rather than `zone_Buttons`, which is probably the object the prestige menu hides when the forge is empty, so they outlive it. I'll create the four buttons in one `Children(prestige.zone_Buttons.transform, "buttonAdd", 4, ...)` call. Then I'll parent text i and cost i under button i, pairing them by index through two parallel arrays. The order of those arrays has to match, or a cost will follow the wrong upgrade.

`SetParent(..., false)` keeps each text's local layout. That is what happened before, and it is right for the cost texts too. I should still check that the prestige script really toggles `zone_Buttons` for an empty forge, and toggles the individual buttons by their index in that order, rather than finding them some other way. Either way I need to look at how the prestige menu reaches those buttons.

A test on the built scene should check three things. First, for each drawer, `scrollRect.content` is the grid content and `scrollRect.viewport` is the view, and both keep the 0, -500, 1080 x 400 rectangle. Second, for each forge stat, the label and its cost share the same parent, that parent is a direct child of `zone_Buttons`, and there are exactly four such buttons. Third, deactivating one button should hide both of its texts and leave the other three alone.